The safety warnings on the Extra tab (CPU usage, CPU temperature and memory: threshold, minutes and action) do not behave as they should. The threshold and minutes boxes do not show the stored settings, and editing them saves nothing. When the user goes back to the Server tab after changing analyzer settings, the pending analyzer restart never takes effect. These boxes should show the current settings each time the Extra tab opens and save edits to the same settings the Configure tab uses. A pending restart should apply on returning to the Server tab, but not on a freshly opened panel with nothing changed.

When the Server tab is selected, the tab-change code calls ApplyButton.PerformClick() if m_AnalyzersToRestart0 is not AnalyzerType.None. PerformClick does nothing while the button's page is still hidden, and at that moment it is. So the restart of analyzers marked on the Configure or Extra tab is silently dropped. Calling ApplyButton_Click directly does the work no matter what is visible. I still need to check that the handler copes with a null sender and null args. The panel also starts with an Undetected status in m_AnalyzersToRestart0 that marks no real analyzer. Once the call really runs, that status would trigger an apply on the first visit to the Server tab. So I test only the bits inside AnalyzerType.ALL.

On the Extra tab, the threshold and minutes handlers only call _SetAnalyzerStatus and store nothing. Only the three action combos are filled, during the general settings load. I want a loader that runs every time the Extra tab is selected, so edits made on the Configure tab show up there. It sets the six numeric boxes from the GlobalSettings values and the combos from the Safety registry keys. Each stored numeric value is clamped to its box's Minimum and Maximum, because an out-of-range Value throws. A loading flag makes the combo, value and minutes handlers return early, so filling the boxes neither writes back nor marks an analyzer. The handlers then store into the matching GlobalSettings property before marking. The combo lines move out of the general load. I need to check whether the catch that reports an out-of-range action index as MAIN007 still wraps them in the tab-change path.

Tests should cover several cases. Opening the Extra tab shows the stored values and leaves m_AnalyzersToRestart0 unchanged. Editing a box updates the GlobalSettings value. Returning to the Server tab then applies the restart. A fresh panel switched straight to the Server tab does not apply.